Uploading a stock count from Excel in the inventory check screen is unreliable. A .xls file cannot be read at all. One Stok cell that holds text instead of a number stops the whole upload, when only that row should fail. The upload also breaks as soon as the product list has a product with no barcode, or two products with the same barcode. The summary line runs the label straight into the count. Both .xlsx and .xls should load. Rows that cannot be used should be listed as faulty while the others are imported, and the summary should read cleanly.

Today the Stok property's setter calls Convert.ToDecimal on the cell value, and the code comment already admits that a non-numeric cell throws and aborts model generation. GenerateModels calls SetProperty for every matched cell without any guard, so one bad cell ends the loop for every row. Barcode lookup goes through a dictionary built with ToDictionary over all products. That throws on a duplicate key, and also on a null barcode, so one untidy product record breaks every upload. The .xls path fails for another reason: the reader needs a legacy code page, 1252 or the one the file names, and .NET only provides those once CodePagesEncodingProvider is registered. The ResultText format string also lacks ": " after "Aktarılacak Kayıt sayısı".

For the bad cell, I could make the Stok setter use TryParse, but SetProperty has no way to report failure, and a zero would then look like an empty cell. Instead I will catch exceptions around the SetProperty call in GenerateModels and set a badValue flag. A row with that flag skips ValidateItem and goes to the unvalid list. I will filter the catch to FormatException, InvalidCastException and OverflowException, so that real faults still surface rather than being hidden as faulty rows. The model keeps whatever was set before the failure, so a row whose barcode matched still shows its product in the faulty list. That depends on the barcode property running before Stok, which is probably the order of ModelProperties. The comment on the Stok property needs to change to match.

For the dictionary, I will drop products with a null or empty barcode, since they cannot match a row anyway. I will group the rest by barcode and take the first product in each group, rather than refuse the import. Choosing silently is a trade-off, but it is better than a crash nobody can fix from this screen. Registering the encoding provider right before File.Open is harmless to repeat. I should still check that the project references the code pages package, which it probably needs on this target. That also means adding using System.Text.

The test should run the same flow for both count.xlsx and count.xls. It should create a product with a null barcode, match every column by name and move through the steps. It should then pin down three things: the exact summary text with the colon, that the faulty rows are the bad-amount row (product still set) and the unknown-barcode row (no product), and that the imported items carry the right products, amounts and expiration dates. The data files are found by walking up from the test base directory.